Once one query method on a DadosPdvDS domain service instance passes its explicit authorization check, it sets IsSecure on that instance. Every later query method on the same instance then skips its own check, even when that method uses a different authorization attribute (ItemNFCe, PagNFCe, RetornoPadrao, SAT, bilhetagem and so on). The outcome of one entity's check should not decide whether another entity's check runs. Each query method should evaluate its own authorization attribute every time, unless a caller has set IsSecure on purpose. This applies to all the generated query methods in this namespace.

Each query method here starts with the same guard. GetDadosNFCe, for example, runs its explicit check when IsSecure is false and either a context is missing or the current operation name is not in a comma-wrapped list such as ",GetDadosNFCe,GetJsonDadosNFCe,". Inside the guard it calls the method's own attribute, such as DadosNFCeQueryCustomAuthorizationAutoAttribute or ItemNFCeQueryCustomAuthorizationAutoAttribute. If the result is not Allowed, it throws a DomainException with the result's ErrorMessage. If it is Allowed, it sets IsSecure to true. The paged methods, the SAT queries and the bilhetagem queries in the other files follow the same pattern.

The trouble is that IsSecure is one flag on the whole instance, while the checks are per entity. An Allowed result from the DadosNFCe attribute sets the flag. A later GetItemNFCe or PagNFCe call on that instance then never evaluates its own attribute. The comments even describe this as intended ("later query methods on this same instance skip the check"). That only holds if every attribute on the instance would give the same answer, and nothing in these methods guarantees that.

I see a few options. I could reset IsSecure at the end of each method, or keep a separate flag per attribute. Resetting runs into methods that throw partway through, and it would also clear a flag that a caller set deliberately. Per-attribute flags add state to cache a check that is cheap to repeat. The simplest fix is for the query methods to stop setting IsSecure at all. The guard stays exactly as it is, so a caller that sets the flag itself still skips the block. Only the self-setting goes away. I also have to update the comments that describe the old caching. The GetDadosNFCe comment should say that the check is skipped when a caller has set IsSecure, not when a wrapper has "already authorized". The "set only after Allowed" notes go away along with the assignment.

Edge cases: the deny path does not change. A non-Allowed result still throws before any data is read or any search string is deserialized, and denied calls never set the flag, before or after this change. Calls whose operation name is in the method's list still skip the manual block, because the framework evaluates the method's attributes before the call. A wrapper that calls several query methods in one request now triggers one Authorize call per method unless it sets IsSecure itself. That is more work, but it is the behavior I want. I still need to check which callers actually set IsSecure, probably the Json wrappers, and whether any of them relied on the first query setting it for them.

The same edit has to go everywhere the pattern appears: the NFCe queries in this file, the paged query methods, the SAT and PDV configuration queries, the bilhetagem queries, and the files that are not open right now. If one copy still sets the flag, the same cross-method skipping happens there. A search for "IsSecure = true" across the namespace should find only the places where callers set it on purpose.

A test should build a service instance with an operation name that is not in any method's list. It should call one query whose attribute allows, then call another query on the same instance whose attribute denies, and expect a DomainException from the second call. It should also check that IsSecure is still false after a successful query. Finally, it should check that setting IsSecure to true by hand still skips the explicit check.